The graphics list's per-record drawing method is called Draw1, and its parameters are dicprt and p. None of these names says what the method does or what the arguments mean, so callers and readers have to study the body. Give the method and its parameters descriptive names, with drawing behaviour unchanged.

Draw1 on the graphics list looks up record p in dicprt for a layout. It takes allDatas[p-1] when p is within 1 to allDatas.Count, then translates and draws at the given offset. The name suggests a second variant of some Draw method rather than "draw one label record". dicprt is a per-record layout dictionary, and p is a 1-based record number. I am renaming the method to DrawRecord and its parameters to layouts and recordNumber, and updating the summary comment to match. The null check and the bounds check stay exactly as they are.

This is a rename, not a new overload kept beside the old name. That means every caller has to change: both calls in this form, the preview loop and the page-printing loop, which keep passing DBdata.dicprt and p. The tests that call it, and the test method names that embed Draw1, change as well. Any other callers in the project still need a search. The existing rendering tests should still pass once renamed, because the output is the same.